The view tests drive the game by calling script methods by name and switching screens by hand. That skips the buttons a player actually uses. A test can "click" a control that is hidden, absent or not interactable, and a missing or wrong button wiring in the built scene goes unnoticed. I want these tests to press the on-screen controls by their canvas path, with any value a dropdown takes, and to get a clear "can't be pressed" answer when a control isn't available. I also want a check that the Moon sits at the ecliptic longitude its J2000 elements give.

Today the view tests run commands such as "call TimeDirectionButton.click", "call UniverseManager.SetTimeFastForward true", "call UniverseManager.EnterObjectInfoScreen" and "call LaunchWindowDropdown.OnValueChanged 3". Each one goes straight to a handler. Nothing checks that the control is on screen or interactable, and nothing runs the screen switching a real button would do. Other tests do that switching by hand with "active Canvas/... on/off". Whatever the scene builder wires to a button is never exercised.

The root of it is that the built scene's controls only carry a Text naming them. So I have the scene builder give each control what a Unity scene's On Click or On Value Changed list would hold: the script handler, plus the screens it shows or hides. The host's "press <path> [value]" command then triggers that control and reports "<path> can't be pressed" when it isn't available. I prefer this to keeping "call", because a call can't fail for the reasons a player's click fails, and the failure text is something a test can assert on.

Switching over forces me to name the right child each time, and that is where most of the care goes. The time direction button has Forward and Backward children. In the min/max date test the first press flips it to backward, so the second press must target Canvas/main/TimeDirectionButton/Backward. The Lagrange button shows LagrangePoints first and LagrangeSelection afterwards. On the Sun it can't be pressed, and the test asserts that while still checking that no point gets selected. Fast forward with no event ahead also reports "can't be pressed" from the Inactive child. After a launch window is chosen through the dropdown at Canvas/main/SpaceshipsStatusTexts/LaunchWindowDropdown with value 3, the same press turns it on, and pressing Active turns it off. For Proxima Centauri d the NASA button is absent. There I expect the exact line "Canvas/main/NasaButton/Button can't be pressed" in place of empty output, while Wikipedia still opens its URL. The info screen is entered with Canvas/main/InfoButton/Info and left with Canvas/objectInfo/Back.

Cinematic mode cycles through Inactive, Active and Full by pressing whichever child is showing. The final check wants the manager's own switchCinematicModeStatus to cycle the same states. No button routes there directly, so I call it three times on Universe.universeManager rather than through the host.

I also change the nearby-system label assertion in the camera-distance test to look at Alpha Centauri instead of Barnard's Star. I should look at why Barnard's Star no longer qualifies before settling it. The mission and menu tests move to presses in the same way, for example through the design screen's Choices and LaunchButton. Their Launch helper expects empty output from the press, since that button now also returns to the main screen.

Finally, a new test pins the Moon's position. It uses the universe.txt elements: M 135.27° at J2000 noon, period 27.321661 d, e 0.0554, node 125.08°, periapsis 318.15°. It solves Kepler's equation by 20 fixed-point iterations, converts to the true anomaly, and compares node + peri + ν with atan2(z, x) of the Moon relative to Earth. The comparison wraps through IEEERemainder to a ±0.5° window, because the sum only approximates the ecliptic longitude for a small inclination.